The reference-property getters across the strong model classes (Fnd0OccThread, Fnd0OwningCutback, Fnd0PrimaryEff and many others) wrap `ModelObjectValue` in a pointless cast to `ModelObject` before casting to the target type. This makes them noisy and harder to read and review. The getters should read cleanly and behave exactly as they do today.

Each getter calls `GetProperty(name).ModelObjectValue`, casts the result to `ModelObject`, then casts again to the declared strong type such as `PSOccurrenceThread`, `Fnd0OccEffCutback` or `Effectivity`. `ModelObjectValue` already has a type that converts to `ModelObject` without a cast, which is why some getters in other classes can return it directly. So the inner cast does nothing. I keep the single explicit downcast to the strong type. The comment above `Fnd0OccThread` still holds: null casts to null, and an object of another runtime type throws `InvalidCastException`. I don't switch to `as`, because that would quietly turn a type mismatch into null and change what callers see.

The same clean-up applies to every sibling class. Where the declared return type is plain `ModelObject`, as with `Fnd0ConfiguredObject`, `Fnd0Owner` and `Reference`, I drop the cast entirely. A test should pin down three cases for one of these properties: a null value returns null, a matching subtype returns the same instance, and a mismatched type still throws `InvalidCastException`.